Many interaction scripts carry using directives for namespaces they never reference, such as Configuration, Data, the Effects sub-namespaces, CounterNumberGame, DragAndDrop and OperationSolution. They add noise, trigger IDE warnings and create false-looking dependencies. Clear them out so each file imports only what it uses, with behaviour unchanged.

In this file the header imports UnityEngine, Helper, Interactions.BaseInteraction and Zenject. It also imports a long list of other MelvoRio namespaces: Configuration, Data, Effects and its AnimationEffect, AutomaticAudioEffect and AutomaticEffect sub-namespaces, CounterNumberGame with its Interfaces, DragAndDrop, and OperationSolution with Components and OperationTypes. They probably date from code that was copied over or since removed. As far as I can tell the body uses none of them, so I am dropping all of them and keeping the four that are still needed. I am removing whole directives rather than adding aliases because an alias would only hide the noise.

The risk lies in extension methods and ambiguous type names. If a type or extension method from a dropped namespace is still in use, the build fails, so compiling the project is the real check. No behavioural test is needed. The same cleanup runs across sibling files. In some of them a static using or a type alias has to be adjusted rather than just deleted, so each of those needs its own look.